In the shop list monster plate, the skill-icon setup names its skill list `icon1` and keeps a throwaway `m1` for the monster data. Both names are misleading, since the list holds skill values rather than icons. The block should read clearly so later work on the skill-icon limit is less error-prone, and its behaviour should not change.

Right now `ShopListMonsterPlateController` loads `MonsterData` into `m1` and passes it to `MonsterStatus.SetMonsterSkillData`. It then fetches `MonsterStatus.GetMonsterSkillData()` into `icon1`. The loop walks that list. For each nonzero entry it sets the icon sprite from `GetMonsterSkillIcon(j)` and the text from the entry's value, then advances `m_SkillIconCount`. So the list holds per-skill values indexed by skill, not icons. `icon1` hides that, and `m1` is used only once.

I'll inline the `GetData` call and rename the list to `skillList`, which matches the name used in `MonsterAcquisitionController`. The same kind of renaming is going on in other files. It's a pure rename. The loop bounds, the nonzero check, the post-increment of `m_SkillIconCount` and the trailing four-icon trimming all stay as they are. I won't add a `< 4` guard here, even though the acquisition controller has one, because that would change behaviour. A test, if any, should check that a monster's plate shows the same icons and numbers as before.